In the two baud-rate connection loops that call MonoComm.Vag.Connect, the out value returned alongside the 1281 descriptions sits in a local called feature7. That name tells a reader nothing about what the value is. It is actually the block character time reported by the connect call. The local should be renamed so the code says what it holds and later work on block timing is easier to follow. Connection behaviour must not change.

Both connection routines declare a uint named feature7 and pass it as the last out argument to MonoComm.Vag.Connect on every pass through the baudRates loop. The first is the auto mode, which starts status as ReceiveNoAnswer so it can fall back to KW2000 fast. The second is the mode that moves on after every keyword mismatch or protocol error. Neither loop reads the value afterwards in the parts I'm touching, so the name only matters to readers. The value it carries is the block character time, and "feature7" hides that. I'm renaming the local to blockCharTime in both places.

I'm renaming rather than discarding it with an out discard. The value is probably going to be useful for timing later, and a meaningful name keeps that path open. I'm also leaving the parameter name on the Connect signature alone. Only the caller-side locals change, and since C# out arguments are positional, the call stays valid. I should still grep for any other use of feature7 in these two methods, for example a log line further down, because a leftover reference would no longer compile.

Both declarations and both call sites change together, and nothing else does. The baud-rate iteration, the assignment of supportedBaudRate, descriptions1281 and the status handling stay exactly as they are. There is no behaviour to test. A clean build is the real check, plus a quick connect in each mode to confirm the status and descriptions come back as before.